The SYNC_ALT_COPY comments that point readers to the compiled copy of a repeated method name numbered files such as SynchronizationService.4.cs and SynchronizationService.9.cs. Those names say nothing about what the file contains. The pointers should name each file by its content so maintainers can find the live implementation.

In this file, two methods in the SynchronizePagedData Aux region sit under #if SYNC_ALT_COPY, so they are not compiled. Each has a comment saying which file holds the compiled body. One comment points to SynchronizationService.4.cs, where the method was named AwtProcessSynchronization. The other points to SynchronizationService.9.cs, where it was named ExecuteSynchronizeDataAsyncFromSmartPaging. The numbered names only work if you already know the numbering. The partial-class files are getting descriptive names, so these pointers change with them: .4 becomes SynchronizationService.SynchronizePagedData.cs and .9 becomes SynchronizationService.SmartPaging.cs.

I keep the rest of each comment as it is, including the note about the former method name. I don't delete or merge the guarded copies, because that would change more than naming. Other files that refer to .3, .4, .7 and .8 need the same mapping so every pointer agrees. It would probably help to search the project for any remaining SynchronizationService.<digit>.cs text. This is comment-only work, so there is nothing to test at runtime. The check that matters is that every file a comment names actually exists.